The report-definition save path in the designer goes through a layer of one-line helper wrappers with meaningless names: InstanceHolder96, NameChecker, DefaultHolder131 and SaddleToken. Each one just forwards to a real member: report validation, the named-range check, XML building and the XML-part write. Reading or debugging the save flow means chasing every wrapper to find out what actually runs. The save logic should call those members directly, so the code says what it does. The behaviour must stay exactly the same: what gets validated, when the name is added, and how the GUID is stored.

Right now the save handler validates the definition with InstanceHolder96.Validate. On failure it shows the error box and nothing is saved. On success it copies GUID and LastID from the current ReportDesign and replaces ReportDesign. It adds the range name only when NameChecker.Invoke says the name is missing, reads RangeRC and RangeRSCS back, and builds XML through DefaultHolder131. Then it writes the part through SaddleToken and stores the returned GUID. InstanceHolder96 forwards straight to dFGlobals.ValidateReport with the same four arguments, so that swap is mechanical. For the other three wrappers I still need to confirm what each Invoke forwards to. I expect AddinHost.Addin.NamedRangeExists, ReportDesign.BuildXML and dFGlobals.dFXMLParts.fSetXML, and the argument order has to match: range name, GUID, XML.

I'm inlining rather than renaming the wrappers into clearer helper classes. They add no logic, and the Helpers file is already losing classes like InstanceHolder96, MemberValidation and SlicerMerger, so another layer of indirection would undo that. Other files get the same treatment in the same effort, including the save-all loop that also used SaddleToken. Before I delete any holder class I need a project-wide search for its remaining callers. ActiveSheetAccessor stays as it is here, because this change isn't about it.

The ordering has to survive. The name check is still negated, so the name is added only when it doesn't already exist. RangeRC and RangeRSCS are still read only after the name is certain to exist. BuildXML still runs before the XML is written. The GUID returned by fSetXML still replaces the old one, because saving may hand back a different GUID. A test should pin down four things: a validation failure leaves ReportDesign and the XML parts untouched; an existing range name isn't re-added; a new one is; and the stored GUID equals what fSetXML returns.